The grid's painting code is hard to follow because its names describe the wrong thing. The routine that walks visible rows and columns and paints every cell is named as if it only colours row headers. The per-cell painter is named as if it only fills a background, though it receives the cell, its column and a foreground colour. The row-count local is named as if headers are included. Please rename these to match what the code does, so maintainers stop misreading the paint path. Painting behaviour and output must not change.

The paint routine first draws the selected rectangle. It then calls DrawRowHeadersColors, passing the graphics object, the cursor for the first visible column and row, the clip rectangle and the page manager. After that it draws the colour rectangle. Inside DrawRowHeadersColors, the loop starts at the cursor's row index and runs while the row index is below mCellSource.RowsCount(). For each row it fetches the row style and steps across the columns. Where the row has a cell at that column index, it works out whether the cell is selected and calls PaintCellBackground. So the routine is really the main cell-drawing pass, not something limited to row headers.

The names mislead in three ways. DrawRowHeadersColors suggests header colouring only. rowCountIncludeHeaders makes a claim about headers that nothing in this method relies on. The loop and the bounds check in the cell guard simply use it as the row limit, and it is probably just the source's row count. PaintCellBackground takes the cell, its DataGridColumn, the foreground and background colours and the selection flag, and it begins by saving the clip region. That points to more than a background fill, so I still need to read its body to be sure the new name is accurate. The comment "Draw columns' content" just after the call also needs a look so the two don't contradict each other.

I am choosing a pure rename over restructuring: DrawCells for the pass, rowCount for the local, PaintCell for the per-cell method. I will also change the short comment above the method so it matches. Splitting the routine or changing how selection is decided would mix behaviour changes into what is meant as a readability fix. The aim is that rendering stays identical, and a rename keeps the review trivial.

Both methods are private, so the only caller of the pass is the call in the paint routine, and the only caller of the cell painter is inside the loop. Those are the sites to update, along with the two uses of the local: the loop bound and the guard condition that compares rowIndex against it. I will search the project for any reflection or string-based reference to the old names, though that is unlikely for private members. Since the logic is untouched, paging through CalculateRowIndexDependingOnPageSettings, short rows leaving extra columns unpainted, and the three selection cases (current cell, whole current column when mCurrentRow is -1, whole current row when mCurrentCellColumn is -1) all behave exactly as before.

A test should pin down that output is unchanged. Render a grid with short rows, a selected cell, a full-column selection and a full-row selection, on a page other than the first. Compare the resulting bitmap against a baseline captured before the rename. A successful build confirms that no compiled references to the old names remain.